The test driver picks where to tap an object by taking the middle of its collider on screen, through the first touch sensor whose camera finds that object topmost there. Every sensor receives a touch, though, so a tap at that point can also land on a handler seen through another camera. The finger then triggers something besides the intended object, and tests misfire. The tap point should be one where only the named object answers. If the centre is contested, another spot on the object should be used.

PointOver goes through Scenes.Sensors(). For each sensor it projects the collider's bounds through the sensor's cachedCamera and skips the sensor when the bounds lie fully off screen. Otherwise it takes the middle of the on-screen part and accepts that point if Scenes.Topmost at that world point is the object. It only checks the camera it picked. Since every sensor takes the touch, another camera's sensor can find its own handler at the same screen point. The tap then fires both, for example a button under an overlay seen through a different camera.

So I add a second condition. Every other sensor, meaning any whose cachedCamera differs, must find no topmost object at that screen point. If the centre fails, I need other candidates rather than giving up on that camera. I'll clamp lo and hi to the screen once, then try the centre first and after it the cell centres of a 5 x 5 grid over the clamped rectangle. That is cheap, deterministic, and covers objects whose middle is occluded or shared but whose edges are free. A finer grid or a search over other sensors' colliders would be more thorough but harder to reason about.

If no point qualifies for one camera, the loop moves on to the next sensor, and null is still returned when nothing works. The comment should describe the new rule. A test should tap an object that overlaps another camera's handler only at its centre. It should assert that only the named object reacts, and that a fully contested object gives null.